The add-technical-indicator dialog no longer builds. It refers to its controls by names the base dialog does not use: the parameters group box, the candle-delay combo and numeric box, the OK button and the source label. It also uses a parameter-box name prefix that is never defined, and it seems to set up its controls a second time in its own constructor. The dialog should compile against the base dialog's real controls. Adding or editing an indicator must behave as before: candle delay, parameter values, the source text and the shrinking layout all still need to work.

At present the dialog reads and writes a set of controls named grpParamaters, cmbCandleDelay, numCandleDelay, btnOk and lblSourceSelect. It also builds each parameter's numeric-box key from CONTROLS_PARAMETER_UPDOWN_PREFIX plus the parameter name. None of those names line up with what the base dialog provides. The base dialog names the group box grpParameters, the candle-delay combo cmboValue, its numeric box cmboDelay, the OK button btnOK and the source label lblSource. The prefix constant is not declared anywhere this class can reach, so every one of these references fails to resolve.

The fix is to point each reference at the base dialog's real control. I also need to declare the prefix here as "txt", because the base dialog names each parameter's numeric box "txt" followed by the parameter name, and AddNewParameter builds the boxes the same way. I could rename the base dialog's controls to match this class instead, but other dialogs probably depend on the base names, so the narrower change belongs in this file.

The constructor currently calls InitializeComponent before storing the series and component flags. This class probably has no designer part of its own, and the base constructor is what creates the controls. Calling InitializeComponent here would either fail to resolve or rebuild controls that already exist, so I drop the call and rely on the base. That means the Height and button-position adjustments run against controls that are already laid out. I need to confirm the base constructor really does initialise them before this body runs.

When the dialog reads a parameter value, it currently passes LiveGlobals.SystemCoulture.NumberFormat to ConversionUtils.ToString. I switch to the single-argument call. Before settling on that, I still need to check which culture the one-argument form formats with. The stored parameter value must round-trip through whatever parses it later, and a decimal separator mismatch would show up only for decimal parameters.

The candle-delay mapping has to stay exactly the same under the new names. When saving, if cmboValue's selected index is the last item, the delay comes from cmboDelay.NumValue cast to int; any other index is itself the delay. When loading, a delay below 10 selects that index directly, and anything else selects the last item and puts the value in the numeric box. A delay of exactly 10 takes the custom path. That only holds together if the combo really has eleven entries, with the last one meaning custom; the base combo needs a look to confirm this. For parameters, reading NumValue throws if the key lookup misses, because the indexer returns null and casting null to CustomNumericUpDown does not throw; so the "txt" prefix must match AddNewParameter character for character. The source-text visibility and HandleSourceControlsLocation now drive lblSource alongside txtSource and btnEditSource.

Tests should cover a series with CandleDelay 3 and one with a delay of 10 or more, round-tripped through load and save. They should also cover an indicator with both integer and decimal parameters, checking that every value is read back from its box without an exception. Further cases are the dialog height and the OK and Cancel positions for each IndicatorUIComponent setting, and the source label showing and hiding together with the text box. The wider build also needs a look, since other dialogs are moving to renamed members at the same time.